When a string is written into a byte buffer at a non-zero offset, the copy ignores the offset. It can run past the end of the buffer, and it wrongly decides whether the string was cut short. Strings written mid-buffer need the same bounds and truncation reporting as strings written at offset zero.

Today `len` starts as `targ.Length`. A positive `fsize` caps it with `Math.Min(targ.Length, fsize)`, and `max` becomes `Math.Min(len, b.Length) + targPos`. `targPos` probably starts at `targOffset`. With a non-zero offset, `max` can then point past the end of `targ`, so the copy can overrun. The truncation test `max < b.Length` compares an absolute array position with a byte count, so it misjudges whether bytes were dropped. The cause is that `len` measures the whole array rather than the room left after `targOffset`.

I compute `len` as `targ.Length - targOffset` and let a positive `fsize` cap that value. This keeps one source of truth for the room available, instead of clamping `max` afterwards. The truncation test becomes `max - targOffset < b.Length`, which is the number of bytes actually copied. I also update the comment to say "room left in the array". With an offset of zero, nothing changes. Tests should cover a non-zero offset with a string longer than the remaining room. That case should report truncation, not overrun. They should also cover a string that fits exactly after the offset, which should not report truncation.